Looping runs do not strengthen monsters yet. Once a hero goes past the last floor of a dungeon and the run loops, monster cards should get harder: each loop adds one more immunity (poison, fire, sleep or push) that the card doesn't already have. The choice must be deterministic, so the same deck on the same floor with the same seed always changes the same way. Loop zero must leave monsters untouched. Custom levels should also be startable without a released-level id.

LoopingUtils already works out a loop index from a DungeonRunState, using NonLoopingFloor against DungeonRunBuilder.NumFloors. ModifyMonsterDeck maps each monster through a per-card ModifyMonsterCard call, with a seed derived from the floor seed and the card's position. That per-card step is what I have to write. I'll also make LoopIndex(DungeonRunState) an extension so callers can write drs.LoopIndex(). I'll give PlayCustomLevelGameState's releasedLevelID a null default so custom-level callers without a release don't have to pass one.

For the card step, a loop index of zero or below returns the monster unchanged. Otherwise I start from the card's existing modifiers, treating null as empty. I take the four immunities minus those the card already has, shuffle them with a MyRandom built from the given seed, and take loopIndex of them. A fresh CardDataID keeps BaseID and QualityModifier, with the old modifiers followed by the new ones. Seeding per card rather than using a shared random source keeps the outcome stable across rebuilds of the same floor. Excluding held immunities avoids duplicates. If loopIndex is larger than the options left, Take simply adds fewer, so a card can never gain more than the four. The heroClass parameter isn't used yet.

A test should check that LoopIndex is 0 on the last real floor and 1 on the floor after it. It should check that a loop-zero deck comes back equal to the input, and that after one loop every card carries exactly one modifier. Building the same looped run twice should give equal decks.